The intermediate scene that the wheel-of-fortune flow shows while the real target scene loads is still called a "curtain" here. The project is moving to calling it a transition scene, and this class still registers, checks and requests it by the old curtain name. It should use the transition naming so it keeps working and reads the same as the rest of the scene system.

Right now this class registers itself for both `nextScene` and the curtain scene type in setup, and unregisters both in `OnDestroy`. `SceneLoaded` closes the view when `type.IsCurtain()` is true. `SceneShown` uses the same check to move on to the real target. The static opener packs the target scene and the pre-open action into a parameter dictionary and calls `GinCamera.SetScene` with `SceneMeta.Type.CURTAIN`. The scene-type enum and its extension helpers are probably being renamed elsewhere, so every one of these references has to move to `SceneMeta.Type.TRANSITION` and `IsTransition()`. Leaving any of them out would either not compile or would register for a type that is no longer loaded.

This is a straight rename and not a change in behaviour. The register/unregister pairing must stay symmetric, or a stale listener will be left after destroy. The close-on-load and switch-on-shown logic stays as it is. The inline comments still say "curtain", and I may reword them. Other listeners and the `SceneMeta` helpers still need a look for leftover curtain references. A test should open a scene through this path and check that the transition scene is requested, that the view closes when it loads, that the target opens once it is shown, and that no registration remains after destroy.